The tests for restarting a run need to cover what a player actually does. In time attack, restarting from the pause menu, after driving over an extra-time strip, should give a fresh run: a full clock that counts down, and each strip's hit area where the strip now is. In free ride, restarting should bring back the settings screen, and the chosen speed should apply again. With the slider at full, traffic should drive between 50 and 10 below the car's upgraded top speed. The mode button for this run type is now named "OneWay", and the tests must tap it by that name.

The time attack test reaches the second run by calling Application.LoadLevel("game") directly. That rebuilds the whole scene, so it never exercises the player's path through Pause, Restart and the Yes confirmation. That path probably reuses objects already in the scene, such as the ExtraTimeController strips. If a strip is moved for the new run but its rect is not updated, the player hits an empty area while the visible strip does nothing. So I'll switch the test to tap Pause, Restart and Yes. I'll keep the existing check that the clock is between 58 and 59.5 after 2.5 seconds. I'll add a check over every entry in extraTimes that transform.position.z equals rect.y. That pins the hit area to where the strip was placed on restart.

The free ride test only drives a single run. A restart from pause should go through FreeModeSettingsController again rather than silently keeping or dropping the earlier choice. I'll restart, set speedSlider to 1, tap FreeStart, and run two seconds. Then I'll assert that activeAI is not empty, so the range check cannot pass on an empty list. Every AI's speed should lie between upgradedMaxSpeed minus 50 and minus 10 from cachedCarData. That ties the top end of the slider to the car rather than to a fixed number.

The mode-select button in the setup helper becomes "OneWay" instead of "Endless". The menu tests make the same rename, and that mode still sets GameType.ENDLESS. The game-side fixes, the restart reset of the strips and the settings on restart, still need a look in their controllers.